The formatted address text is wrong whenever a blank line sits between two address lines: the lines run together with no break between them. A trailing line of spaces also leaves a stray break at the end. The text should have exactly one break between each pair of non-blank lines and none at the end, so addresses read correctly.

Text() skips lines that are blank after trimming. For each line it keeps, it looks at the raw next line and adds Environment.NewLine only if that line is not null or empty. So for "A", "", "B" it returns "AB". For "A", "B", " " it ends with a break, because " " counts as non-empty even though it is dropped. The bug comes from deciding the separator from the raw neighbour instead of from what has actually been written. I could look ahead to the next non-blank line, but that adds a second loop. It is simpler to put the break before each kept line whenever the result is already non-empty. Lines with no visible text then yield an empty string, and kept lines are still not trimmed.

The sibling Text() in the other model class has the same look-ahead, and I fix it the same way. Its doc comments and the one on Unstructured need rewording. It is probably worth checking whether Unstructured shares this logic. A test should feed "Paul Verbeke", "", "Zwaluwenlaan 16", "1650 Beersel", " " to both implementations. Each should return exactly those three lines joined by Environment.NewLine.